The tournament tests fake the battle instead of playing it. They register an empty "Battle" scene, flip the winner by hand and reload "Tournament" themselves. Now that the real battle scene exists, these tests should finish each match the way the game does, by its debug end keys and the results screen, so that the tournament flow is checked end to end.

Right now RunBracket in TournamentTests asserts on MainData, calls PlayerWon(null) or ComputerWon(), then loads "Tournament" through SceneManager directly. That skips the battle's own ending and results clicks entirely, and the stub scene registrations in TournamentTests and QuickMenuTests would hide the real scene. I'll add a shared helper on the Game base class. It remembers the current scene name, waits 60 frames so the battle is initialised, then presses End with Right for player 1 or Left for player 2, which are the game's debug keys. After that it keeps clicking the screen centre every 10 frames until the scene changes and returns the new scene name.

The loop is bounded at 100 tries so a stuck results screen fails the assertion rather than hanging the test. Putting the helper in the base class lets other battle tests reuse it. RunBracket should then assert that the returned scene is "Tournament". The stub registrations and the SceneManager import can go.